The tab-loading method in the embattle face mediator names its locals `list` and `list2`. That hides what they hold: one is a config dictionary and the other a list of its keys. The variables should get descriptive names so the loop is easier to read and maintain. Behaviour must not change.

LoadTabData fetches the embattle configuration dictionary from CfgMgr.Instance.GetEmbattleCfgDic(). It copies the dictionary's keys into a new List<int>. Then it walks that list by index, looks up each JSCEmbattleCfg and instantiates an EmbattleItem prefab under GridEmbattle_go for each one. The trouble is only the naming. A Dictionary called `list` and a key list called `list2` make the loop body `list[list2[i]]` hard to follow. I'll rename them to `cfgDic` and `cfgIds`.

I could restructure the loop, for example by iterating the dictionary directly. I'm keeping the explicit key list and index loop instead, so the iteration order stays as the existing comment states: tabs follow the dictionary's key enumeration order. That also keeps this a pure rename. Both variables are local to the method, so nothing outside it needs updating. No test is needed beyond confirming that the same tabs appear in the same order.